Across the lobby tests, entering a lobby and then waiting for its two chip stakes to appear is written out by hand in many places. The tests should share one way of doing this, so the wait condition cannot drift between copies and the tests read more clearly.

Right now each of these tests calls Enter with the lobby label and then immediately calls Until(() => Labels(Stakes + "chipBetGroup").Length == 2). RuleTests does this in LockedStakeKeepsItsLockAndDoesNothing and JoinErrorsToast. JobTests repeats it in three tests, and the base LobbyTest does it again inside the branch that runs only when no chipBetGroup can be found yet. That is the same two-line sequence in six places, with the stake count of 2 hard-coded in each. If the count or the readiness condition ever changes, every copy has to be found and edited.

I'll add a protected helper, EnterStakes(label), on LobbyTest that calls Enter and then waits. I'm keeping Enter as its own method because other callers probably only want the click without the wait. All six sites switch to the helper. This only restructures the tests, so I need no new test. The existing tests have to keep passing unchanged, and their assertions right after the wait still check lock icons, requests and toasts the same way they do now.